A locked control can still be moved by resizing it. Dragging its top or left edge, or any corner that touches those edges, shifts its Left or Top. Locking should keep the control in place, so those grips should do nothing while it is locked. The same fix is needed in every sibling control.

The mouse-move handler switches on the grip being dragged. Cases 1, 3, 4, 5 and 7 change Top and/or Left, then adjust Width or Height by the same pointer offset so the opposite edge stays put. None of them checks bLocked, so a locked control still drifts when one of those grips is used. The cases that only set Width = e.X or Height = e.Y never touch the origin. I leave those alone, which probably means a locked control can still grow or shrink from its right and bottom edges without moving. Whether the lock is also meant to stop those plain resizes is a question I should settle before finishing.

I put an early `if (bLocked) break;` at the top of each origin-changing case. In C# that leaves the switch cleanly. I skip the whole case instead of just its Top/Left lines. Otherwise corners 3 and 4 would apply half a resize: Height or Width would change while the paired Left/Width or Top/Height update is dropped. Every sibling control class has the same switch, so each one needs the same guard.

A test should check that with the lock on, dragging grips 1, 3, 4, 5 and 7 leaves Left, Top, Width and Height unchanged. It should also check that the width-only and height-only grips still resize, and that unlocked behaviour stays the same.